When a player's saved language preference names a language the player may choose but that has no translation bundled with the client (Polish, for example), restarting the game should still show usable text. It should start in the first shipped translation instead of broken or missing strings.

Only a test is added here, so I am pinning down behaviour the language loading should already have. The test puts the client online and notes the PlayerId from AccountDataModel. It then sets the AccountLanguage preference to "pl-PL" through the console command Prefs_SetString. After that it reloads the game and waits until the new AccountDataModel has the same PlayerId, so the reload has finished and preferences have been read.

The check is that Localize.Text("general_yes_button") returns "Yes". That assumes the first shipped translation is English, which I still need to confirm against how translations are listed. I key the assertion to a visible string rather than to internal language state. That catches both a crash and an empty lookup. It also catches a case where the preference is applied to some other language. Waiting on PlayerId instead of a frame count keeps the test steady across load times.